When mail monitor settings are copied from one profile to another with CopyIn, the option for scanning potentially unwanted programs is left behind, while the other reporting options carry over. The copied profile should match the source for this option too. Otherwise it silently keeps its old PUP-scan behavior.

CopyIn on AVMailMonitorSettings assigns the Report* booleans one by one: ReportFilesContainingMacro, ReportHiddenExtensions, ReportPasswordProtectedArchives and others. It shares Incoming and Outgoing by reference and syncs RemoveAttachedFileExtensions in place with RetainAll. ScanPotentiallyUnwantedPrograms is the one option that never gets assigned, and the doc comment even says so outright. So after a copy, the target keeps whatever value it had before, which is not what anyone copying settings would expect.

The fix is a plain value assignment from settings, placed next to the other scalar options. It is a bool, so a plain assignment is enough, with no reference sharing or in-place sync like the set gets. I'll also rewrite the summary so it no longer claims the field is skipped. CopyIn is virtual, so any overrides probably need a look to check they call the base method or copy the field themselves. A test should start with source and target holding different ScanPotentiallyUnwantedPrograms values, call CopyIn, and assert the target now matches. It should do this for both true and false.